The countdown timer script is hard to read. Its conditions are written as negated comparisons, such as "not less than or equal to 1". The time display routine declares variables with placeholder defaults and then fills them in, and it shuffles the text offset through two throwaway vectors. I want this cleaned up so that the next person can follow the countdown, blink and finish logic at a glance. The timer must behave exactly as it does now: the same display, the same blink trigger and the same end-of-time handling.

Right now `Countdown` resets `timeRemaining` from `startTime`. When `!(timeRemaining <= 1)` holds, it recomputes the time from `Time.timeSinceLevelLoad` and calls `ShowTime`. It starts the `timeover` coroutine once, when `!(timeRemaining >= 30)` holds and `blinking` is still false. A later `!(timeRemaining >= 1)` check sets `startTime` to 0 and `GO` to true. Each of these negations reads backwards, so I'll rewrite them as direct comparisons: `> 1`, `< 30` and `< 1`. For ordinary floats these are exact equivalents, including the edge values. At exactly 1, neither branch runs, before or after. At exactly 30, the blink does not start, before or after. The only inputs where the two forms differ are NaN. Here `timeRemaining` comes from subtracting two ordinary numbers, so that case probably never arises.

In `ShowTime`, the `minute`, `sec` and `timeString` locals are declared with defaults and assigned later, so I'll declare each one where it gets its value. The formatting itself stays put: integer minutes, seconds as `D2`, font size 66. The offset code uses two temporaries and the single-use `x` and `y` ints. I'll replace them with one `offset` vector. I could collapse everything into a single read and write of `pixelOffset` with x 20 and y 0. Instead I'm keeping the same sequence: read, set y, write back, then read, set x, write back. That way the refactor changes nothing about how often the property is read or assigned.

No other code needs to change, because no public members are renamed. A test should pin down a few things. At 75.9 seconds remaining, the display shows "1:15". The blink coroutine starts once after the time drops below 30 and is not restarted on later frames. Once the time falls under 1, `GO` becomes true and `startTime` becomes 0. At exactly 1, neither the display nor the finish branch runs.